Game tests leak GUI state into each other. A cutscene or screen cut off at a test's end leaves the game's static GUI counters and switches raised: busy sequence, GUI-off, pause timers, no-walking, hidden overlay, skipping event. Later tests then start in a wrong state. Every fresh start should begin clear, as a new program would.

Today NewStart in GameRun resets the engine and remakes the interface manager if the fresh engine destroyed the old one. The PosGuiLayers statics outlive Engine.Reset, though. CharacterTests works around this itself: it clears the busy counter, pause timers and NoWalking in LoadScene, and the busy counter and NoWalking again in an explicit IDisposable.Dispose. Other test classes probably lack that cleanup, and even CharacterTests misses the GUI-off counter, HideOverlayGUI and SkippingGameEvent. Per-class cleanup would have to be copied into every test, so I am putting the reset in the shared fresh start instead.

In NewStart, after Engine.Reset, I clear the busy-sequence counter, the GUI-off counter and the pause timers, and set NoWalking and HideOverlayGUI to false. SkippingGameEvent I clear after the interface manager is remade, and only when it is set, in case its setter has side effects. CharacterTests then drops its own Dispose and its resets in LoadScene. A test should cut off a cutscene mid-run and check that the next run starts with the counters at zero and walking allowed.